The speed-down card effect loops over rival players with a loop variable named `rv`, which is cryptic and slows down anyone reading the effect. Rename it so the code reads clearly. The behaviour must stay the same: every rival still gets the same two buff RPCs.

The effect iterates over `GameManager.Instance.RivalPlayers` and, for each `Character`, sends two `BuffConstants.APPLY_BUFF_METHOD` RPCs to `RpcTarget.All`. The first applies `BuffConstants.SPEED` with the `Multiplier` constant as a multiplier. The second applies `BuffConstants.SPEED_DOWN` with `BuffValue` as an override. The loop variable `rv` gives no hint that it holds a rival character. I'm renaming it to `rival`, which matches the collection it comes from. This is one of several readability passes across the project, alongside removing throwaway locals in the menus and untangling negated ternaries in the weapon controller.

The rename is confined to the loop body. The constants, RPC arguments, targets and order of the two calls stay exactly as they are, so nothing about networking or buff stacking changes. No other code can see a loop variable, so nothing else needs updating. A test, if one exists, should only confirm that each rival still receives both buffs with identical values. Compiling cleanly is the main check here.